In the mystery box reward code, two local variables have names that say nothing about what they hold. One is the random percentage roll that picks between common, epic and rare rewards. The other is the filtered list of add-ons the character does not own yet. Anyone reading or changing the reward odds or the add-on selection has to work out from context what each one means. Rename them so their purpose is clear at a glance, with no change to behavior or reward odds.

The tier selection draws an integer with UnityEngine.Random.Range(0, 100) into a variable called n. It then branches: under 50 gives CommonRewards, under 80 gives EpicRewards, under 100 gives RareRewards. That block sits inside `if (!value)`, and value is set to true just before it, so the branch does not currently run. I'm not touching that logic, only the name. Calling it roll says what it is, a percentage roll checked against cumulative thresholds. That makes the 50/30/20 split easier to read and adjust later.

Further down, the list built with FindAll over milestoneRewards.m_AdonsDataList[type].m_UnlockAdonsDatalist is called search. It actually holds the add-ons the character does not yet own, per DataManager.instance.HasCharacterAdons. The comment above it already calls these "candidates", and so does the comment about the fallback. Naming the variable candidates lines the code up with its own comments. Every use has to be updated together: the Range upper bound, the bounds check, the ElementAt null check and the indexed access that produces m_adon. I'm leaving selectedAdon and m_adon as they are to keep the change narrow. The existing "selsct" typo in the trailing comment is out of scope.

Both variables are method locals, so nothing outside the method can refer to them and no other file needs updating. The behaviors that matter must stay exactly the same. With an empty candidate list, Range(0, 0) returns 0, the `selectedAdon < candidates.Count` check fails, and the 300-coin fallback applies. With a non-empty list, a random unowned add-on is chosen. Any existing test of the empty-list fallback and the tier thresholds should still pass unchanged, because this is purely a naming change.